When a case report is read through the gateway, it comes back without its version. When it is saved back, every item's pinned version is lost. This means an edit can silently unpin the measurements a report refers to. The gateway should return the report's version and keep each item's version on update. The test host should be able to check this.

Today the gateway's case report GET maps the CaseReportDto to CaseReportWebDto but never sets Version, so clients see no version. On PUT, the mapping from CaseReportItemWebDto to CaseReportItemDto ignores Version outright. Any item pinned to a specific version is therefore sent to CaseReportService without one. The web items carry no version, so the mapper cannot simply copy it. Instead I look up the original report, passed in as "org" in the mapping options. For each item I match on ItemType and ItemValue and take that item's Version. If there is no match or no "org", the version is null. I also set caseReportWebDto.Version explicitly in the controller. The update path probably needs to fetch the original and pass it as "org", and that still needs checking.

To test this, the fake host has to serve the cr1 report with Version 2 and one item at version 3. It also has to accept a PUT on the caseReport path and record the body in CaseReportUpdate. The test then asserts that the read returns version 2 and that the forwarded update still has Items[0].Version equal to 3.